Every call to the user-action logger has to pass a sub-type, even though most events have none. Callers end up spelling out a "none" value that adds nothing. It should be possible to log an action with just the operation, event type and target type and have the sub-type default to none. Existing calls that pass a sub-type, with or without extra name/value details, must keep working unchanged.

Today Log takes TargetOperation, UserEventType, TargetType and SubType positionally, then a params array of NameValuePair. It copies each value onto the entry under m_lock. It then walks the pairs, and where a name repeats, the first value wins. PII and non-PII names are tracked apart. I want subType to carry a default of SubType.None so that short calls compile. C# allows an optional parameter just before a params array, so the signature stays a single method. That is simpler than adding an overload, and no current call breaks. One caveat is that a caller who wants extra pairs without a sub-type must still pass the sub-type, or use named arguments.

I am also renaming the parameters to eventType and nameValuePairs, and I'll update the XML docs to match. Any caller using named arguments with the old names would break, so I need to search the project for those. The null check on the pairs stays in place. A test should log with only three arguments and assert that the entry's UserSubType is None. It should also confirm that passing pairs still records them, with the first duplicate name winning.